Three test classes each start the main window their own way. DatabaseTests has a private starter that can reuse the existing database, while CalendarTests and FormsTests each copy a fresh-only starter. All of them force the Activated setup, because Xvfb has no window manager. The copies have already drifted: only the calendar and forms versions pump pending messages afterwards. I want one shared way to start the program, on a fresh database or on the one already there, used by every test class. A fix to startup should then reach all tests at once.

Today DatabaseTests has a private Started function with an optional fresh flag. It calls FreshDatabase when asked, creates a frmMain, shows it, and uses reflection to invoke Form's OnActivated with its Hidden binding flags. It then returns the window. CalendarTests and FormsTests each carry a private NewMain that does the same but always starts fresh. NewMain also calls Application.DoEvents after raising Activated. Three nearly identical bodies, each with its own comment about the missing window manager, is how the drift happened: the database tests skip the message pump that the other two rely on.

The cause is plain duplication of test setup, not a bug in the program. The one-time setup frmMain does on Activated is probably the part that matters. Any change to how the window has to be brought up, such as a new step or a different way to reach OnActivated, would otherwise have to be made three times, and could easily be missed in one copy.

A shared helper module already exists. It holds WithDialogs and the other helpers the test classes call unqualified, so a public function there is the natural home. I'll call it StartedMain and give it the optional fresh parameter, defaulting to True. That covers both the calendar and forms callers, which always start fresh, and the database tests that restart on the existing file. Those are PropertiesAreSavedAndReadBackAtTheNextStart and OnceStartShowsTheMemoryOfTheDayOnlyIfAskedAndCloses, which pass fresh:=False.

I could keep Started in DatabaseTests and point the others at it, or use a common base class. But the suite already uses module-level helpers, so a module function fits better than inheritance. I'll write the binding flags out in full inside the helper rather than rely on a constant in one test class. I'll also qualify frmMain with RememberWhen in case the module lacks that import; whether it has it still needs a look.

The merged helper includes Application.DoEvents, so the database tests will now pump pending messages right after activation, where they did not before. I expect this to be harmless and more realistic, since it matches what the calendar and forms tests already do. It is still the one behavioural difference, so I'll watch the database tests, especially the ones that count rows or check RowState right after startup. The Hidden constant in DatabaseTests may still be used by other reflection calls in that class, so I'll leave it where it is rather than assume it is dead. In CalendarTests the Reflection import may become unused once NewMain goes. That is worth checking, but the class may still need it elsewhere.

Each call site then becomes a one-word rename: Started() and NewMain() become StartedMain(), and the two restarts become StartedMain(fresh:=False). No new test is needed, because the existing tests in all three classes are the tests of this helper. They must still see the "All" root node, the loaded settings, and the saved properties read back after a restart on the same file. If those pass unchanged in every class, the consolidation holds. If something shifts in DatabaseTests, the added DoEvents is the first place to look.